The lightweight forms in MessageLock.Forms, such as the operation progress window, build their controls in field initializers and a short constructor. This differs from the rest of the project's WinForms code: properties are set inline and nothing wraps the layout. We want these forms written in the usual designer style. Each control should be created and configured explicitly in the constructor, inside a suspended layout pass. The window should look and behave exactly as it does now, and the forms should be easier to read, compare and later open in the designer.

Right now frmOperationProgressLight creates uxHeader, uxText and uxProgress in their field declarations using object initializers. Location, Size, the bold Font and AutoEllipsis are set there. The constructor then adds them to Controls and sets ClientSize, FormBorderStyle, StartPosition, ShowInTaskbar, TopMost and the title from Resources.strPleaseWait. None of this runs between SuspendLayout and ResumeLayout, so each property change can trigger its own layout pass. The shape also doesn't match the conventional InitializeComponent layout.

I'll leave the fields declared but unassigned. The constructor will instantiate them, call SuspendLayout, set each control's properties one by one with explicit this. qualifiers, set ClientSize, add the controls, set the remaining form properties, and finish with ResumeLayout(false). I'm not using a separate InitializeComponent method or a partial designer file, so the form stays a single self-contained class, consistent with how I'm converting its siblings (frmZipProgressLight, frmAskInvert, frmInboundPasswordLight). I'll keep the same coordinates, sizes and resource string so the rendered window is identical. UpdateProgressForm keeps working because the same fields are assigned before any caller can reach it.

A small point is that ClientSize is now set before the controls are added, instead of after. With fixed-position, unanchored controls inside a suspended layout this shouldn't move anything, but I'll confirm it visually. A test should construct the form and check that it has three child controls at the same bounds, the same ClientSize, border style, TopMost, ShowInTaskbar false and the same title. It should also check that UpdateProgressForm still updates the labels and progress value.